Some names in the starmap catalog don't match what they hold. In DistanceGm, the first body's coordinates are held in ag, bg, cg and the second body's in xg, yg, zg, so the distance math reads as if unrelated values were being subtracted. The whole-word alias priority function is called ArriveOrder, although it only sets the order in which whole-word aliases are tried. I want names that say what they mean, so the matching and distance code can be read and reviewed easily. Behaviour must stay exactly as it is.

DistanceGm gets world coordinates for both nodes from GetWorldCoordsGm. It unpacks node a into ag, bg, cg and node b into xg, yg, zg, then takes deltaX as xg minus ag, and so on. The result is right, but the names suggest a's x, y and z are "a", "b" and "c", which invites a misread or a wrong edit. I'll rename them to ax, ay, az and bx, by, bz and write each delta as b minus a. The subtraction order is the same as today, and the deltas are squared anyway, so the result can't change. The worked example in the comment, Hurston to Crusader at about 31.92 Gm, stays valid.

ArriveOrder is the priority used when sorting WholeWordAliases, and its own summary already calls it the match priority of whole-word aliases. The name "arrive" is unclear and hides that purpose. I'm renaming it to WholeWordMatchOrder rather than keeping the old name and adding a comment, because the name is what callers see. The mapping from body kind to value stays as it is, with Station at 0, JumpPoint at 1 and SurfacePoi at 2. The sort still breaks ties by longer key first.

It's internal, so every reference needs updating: the sort lambda and the StarmapBodyKind doc comment that names it. Any test or other project that can see internals probably needs a check too. A test should pin that DistanceGm is symmetric and gives about 31.92 for the Hurston–Crusader pair. It should also pin that the alias sort order is unchanged, for example that "SHUBIN SCD 1" is still tried before "SCD 1".